The rail hold, which keeps the rider level while its body touches a rail, currently looks up the player control again on every call and depends on the loaded scene being named "Game". It should act on the body that actually landed, for as long as that contact lasts. It should not depend on the scene name or on a fresh lookup each time.

Right now `onRail` is a plain flag. "land" sets it and "takeoff" clears it. `HoldOnRail` returns early unless the flag is set and `Engine.LoadedScene` equals "Game". Otherwise it fetches `Find<PlayerControl>()._rigidbody` and zeroes that body's angular velocity, its vertical velocity and its rotation. This means the hold depends on a scene-name string and on a lookup that can find a different object than the one that touched the rail. For example, after a reload the lookup may return a new player while the flag still refers to the old contact. The contact handler already has `pc` in hand, so the body that landed is known at that moment.

I'll change `onRail` into a `Rigidbody2D` that holds `pc._rigidbody` on "land" and becomes null on "takeoff". `HoldOnRail` then works on that stored body and returns when it is null, so the scene check and the lookup go away. Keeping the bool and adding a separate body field would allow the two to disagree, so one field is better. One edge case: if the stored body is destroyed, Unity's overloaded `== null` reports it as null, and the hold stops instead of throwing. A test should land the rider, confirm the vertical velocity and rotation get cleared, take off, and confirm they are no longer touched.